Some comments refer to other projects by bare numbers such as "068" and say nothing else. A reader cannot tell which assembly is meant without a lookup table. In this file, the summary on the server-info overload of CanBeUsedInServerAndServiceStudio names its caller only as "068". It should name the project, ServiceStudio.ServerCommunications.ServiceCenter, so the comment can be understood on its own.

The overload of CanBeUsedInServerAndServiceStudio that takes a ServerModelFeaturesInfo has a summary. It explains that the overload exists because "068" asks for features before its provider is set. The code just combines CanBeUsedInServiceStudio and CanBeUsedInServer on the given server info, and that stays the same. The trouble is only the label. "068" is an internal numbering that means nothing to a reader. The same kind of label shows up elsewhere in the codebase, for example "003", "060", "016" and "079".

My fix is to write out the full project name, ServiceStudio.ServerCommunications.ServiceCenter, in place of the number. I am not adding a mapping comment somewhere else, because that would still send readers off to look it up. This is a comment-only edit, so there is nothing to test beyond checking that it builds. I also need to go through the other files that still carry numeric tags and replace them the same way. Where a name is already given next to the number, I can simply drop the number.